Opening the period trial balance (集計 > 合計残高試算表 > 期間累計) from the main menu takes a very long time with the CPU pegged, even for a new user's opening balances. It should open in a few seconds.

In the ListChanged handler, every ItemMoved or ItemChanged calls SetItemOrders(), which rebuilds the whole account tree. On a Reset that is not already nested (m_settingOrder false), the handler sets m_settingOrder, turns off the grid's events and walks all non-group-by rows so each one picks up the new tree. Each row's initialization commits its cells, and that raises an ItemChanged on the list. Disabling the grid's EventManager probably does not stop the list's own ListChanged from reaching this handler, so SetItemOrders runs again for every row. That makes the work quadratic.

I'll skip SetItemOrders while m_settingOrder is set. The tree was already rebuilt once for the reset before the loop, and a row's own commit does not reorder anything. I considered cutting back the work the rows do, but the flag already marks exactly this nested case, so reusing it is simpler. The grid also repaints after each row, so I'll wrap the loop in BeginUpdate and put EndUpdate in the finally block, so painting comes back even if a row throws. A test should open the screen from the menu on template data with opening balances, check that the TotalTrialBalance child appears, and assert that it opens within 20 seconds.